The game screen has three problems. It cannot build for non-Windows platforms because the start-up code calls Windows-only window functions without any guard. The lesson-unlock loop reads the lesson count through a long chain of lookups again, when a length value is already computed for it. Going back to the lesson list from a lesson can leave a pending automatic advance to the next part, which then fires unexpectedly.

At start-up the code logs GetActiveWindow() and calls ShowWindow(GetActiveWindow(), 3). These are probably native Windows imports, so builds for iOS, Android or macOS fail, or the calls misbehave there. I'll wrap just those two lines in an UNITY_STANDALONE_WIN || UNITY_EDITOR_WIN conditional block. The surrounding text, sleep-timeout and vSync setup stays shared across platforms. The import declarations themselves probably also need the same guard, so I still need to look at how they are declared.

In the unlock loop, the bound is currently APIRequest.instance.dataUnitMath.data[0].lessons.Count - 1. There is already a local length in that scope. I'll use length - 1, assuming length holds that same lessons count; that's worth confirming. The loop reads lessons[i + 1], so the bound must stay one below the count.

OnClickBackToLesson snaps the scroll view back, but an earlier Invoke("AutoNextPart") can still fire after the user leaves. I'll add CancelInvoke("AutoNextPart") before the snap. A test should check that returning mid-countdown never advances a part. A check on the unlock loop should confirm currentLessonActive stays unchanged.